The gameplay test scenes put floors with their tops at half-unit heights (0.5, 4.5). The game's ladder checks expect floor tops at whole heights. Because of this, climbing tests run on a layout the game's ladder checks do not expect, and a climb down can misbehave. The test scenes should follow the game's convention so that ladder tests prove real behaviour.

SceneKit's Stage places a 20-wide floor at y 0, so its top sits at 0.5. It spawns the avatar at 1.31, which is 0.81 above that top for a 1.6-tall character. The header comment states the same half-unit rule. The game's ladder code compares against whole heights, so a floor top at 0.5 is off by half a tile for ladder entry and exit. I'm moving every floor down half a unit: Stage's floor goes to y -0.5 with its top at 0, and the spawn goes to 0.81. I'm keeping the 0.81 offset so the character still rests on the floor exactly as before.

I'm not adding a fudge to the game's ladder checks. Those checks match the real levels, and the tests should match them too. Every other test that builds floors by hand has to shift the same way: floors, blocks, ladders, doors, door destinations, enemy spawns and the expected y values. Upper floors come out with tops at 4 and characters at 4.81. The comment should state the whole-height rule. A test should show a follower climbing down as well as up, ending at 0.81.